The loading code in the journal's database class has confusing local names. The parsed `ItemState` is held in a variable called `migrated`, the raw mailing-list flag text is called `isMigrated`, and the user name is kept in two variables: an escaped copy and an unescaped copy. A reader can easily mix these up, for example by passing the still-escaped user name somewhere. I'd like the code tidied so the names say what the values are. Behaviour must not change.

When the user rows are loaded, `values[0]` goes into `user`, its unescaped form goes into `userUnescaped`, and only the unescaped one ever reaches `new User(...)`. The escaped `user` does nothing except sit beside the real value as a trap. I can unescape straight into `user` and drop the second variable. Before doing that I need to check the folder-sync-state block between the two points, since that code is hidden in the lines I have. If it still reads the escaped `user`, say as a lookup key, folding the two together would change what it sees. The `ExecuteQuery` loop has the same kind of clutter: a temporary `values` that is returned straight away, which I can inline.

The mailing-list loader calls the raw column text `isMigrated`, which sounds like a bool, and then computes the real bool `migrated` from it. Calling the text `migratedText` makes clear which one is the string. The comparison logic stays as it is: null check, then "true" or "1", case-insensitive, matching the comment about how SQLite stores BOOLEAN. In the item loader, the `Enum.Parse` result is an `ItemState` but is named `migrated`. That suggests a yes/no answer when it can be any state, so I'll call it `state`. `Enum.Parse` still throws on unknown text, as the comment says.

These are all local renames inside single methods, so nothing outside this file should need to change. Existing tests that round-trip users, mailing lists and items through the database should still pass without edits. If there isn't one already, I'd add a test that saves a user whose name needs escaping and checks it loads back unescaped. That pins down the one place where the merged variable could go wrong.